The MPS and duplicate-check tests in MpsDupTests reach the right tab through the form's own tab page members (tabMPS and tabdup). That ties the tests to those member names, so any rename or removal on the form breaks them even when the screens still work. The login, tab-switch and open-file setup is also copied in each helper. I want the tests to pick their tab without relying on those members, and to keep the setup in one place.

Right now OpenMps and OpenDup each do the same three things: reuse globals.Frm or log in as "alice", call Ui.SelectTab with a named tab page field (main.tabMPS or main.tabdup), then call GridTests.OpenInGrid. After that they set their own column combo boxes. The only dependency on the form's layout beyond those combos is the pair of tab page fields. Those fields are probably being renamed or dropped on the form side, so the tests need another way to reach the page. The form's TabControlEX1.TabPages collection is the stable handle, so I select by index instead: 1 for the MPS tab and 2 for the duplicate tab. That assumes this tab order on the form, which I still need to confirm against the designer.

Instead of swapping the field name for an index in two places, I pull the shared steps into one helper that takes the tab index, logs in once, switches and opens the file, then returns the form. OpenMps and OpenDup call it and keep only their own combo selections (txtColName and the others for MPS, dufirst and dusecond for dup). Their behaviour should stay the same. If the tab order ever changes, a wrong index would show up as the combo setup or the later assertions failing. I could also check in the tests that the selected page is the expected one, so a wrong index fails clearly.